The UI manager class is hard to read in several places because of unclear local and parameter names: a boolean called flag that actually controls visibility, a float called speed that is really a step count, a tools panel variable with a garbled name, and tile-parsing variables named at and num that actually hold a suit and a rank. It also contains a pointless list alias and redundant casts. I want these spots tidied so the code says what it means, with no change at all to behaviour, so later work on tiles, rooms and panels is easier to follow.

This is a readability pass over one class with a strict rule: nothing a player sees or the game does may change. The current names mislead more than they inform. SetNotifyMessage takes a bool called flag that is assigned straight to SystemTips[0].enabled, so it is really a visibility switch and should be called visible. In the coroutine show_hide_frm, a float called speed is the number of interpolation steps: the loop runs while i is below it and uses i divided by it as the Lerp factor. A larger value makes the animation slower, so speed says the opposite of what it does, and steps is accurate.

The tile code is the part where naming matters most. Where the bian and zuan runs are built, paival is split into a one-character prefix and a one-digit number, stored in at and num. The nearby comments already describe these as suit and rank, so I'll use those names. The logic stays the same: rank 2 gives suit plus 0 and 1 and then the tile, rank 6 gives the tile and then suit plus 7 and 8, and the zuan run uses rank minus one and rank plus one. The existing edge cases also stay the same. Any other rank in the bian branch leaves paival_1 full of nulls, and rank 0 in the zuan branch still produces a "-1" suffix. Fixing either would change behaviour, so I leave both alone in a rename-only pass.

Several other names are just noise. In SetRoomInfo, isfu holds the value of field [2], which selects roomBG_ followed by that number or, from 10 upward, roomBG_5 with blank stats. roomKind describes it better. conpTtoolsPanel is the Transform found as "toolsbtn_pnl", so toolsPanel is enough. In the box-collider toggle, UIspColls holds UIWidget components and not colliders, so widgets is correct. The gangZa clone gangZaBtn_1 becomes gangZaTemp. I keep the comment explaining that it is placed at gangBtn's position.

There are two small simplifications. The method that calls ShowHuPaiMaJiang copies shouPai into a local shouPai_temp first. That is only a reference alias, not a copy, so passing shouPai directly is identical. SetVal is called with (ushort)100 and (ushort)0. A constant int literal within ushort range converts implicitly, so the casts look redundant. The risk is overload resolution. If SetVal has an overload taking int, or another numeric type, the bare literal could bind to a different method. I need to check SetVal's overloads before dropping the casts, and keep them if an int overload exists.

I considered a broader cleanup, such as renaming paival_1, the ii loop index or the boo parameter, or replacing SetActiveRecursively and the obsolete active and collider accessors. Each of those either reaches further than this pass should or touches API usage whose behaviour I'd want to check separately. I'm limiting this to the names that actively mislead and the two trivial redundancies. Every renamed identifier is a local or a parameter, so no other file can refer to them. The one exception worth confirming is that nothing passes SetNotifyMessage's argument by name.

A test should pin behaviour rather than names. The bian run for ranks 2 and 6 and the zuan run for a middle rank should produce the same three tile strings as before. Room slots should show roomBG_5 with empty labels for a kind of 10 or more, and the numbered background otherwise. SetVal on the hand and RenWu tiles should receive the same values. A manual check of the scaling animation and the tools panel collider toggle would catch any slip in the loops.